In GlassButton, the field `_sheen` holds the TranslateTransform that moves the sheen band, and its name does not say that it is only the movement transform. Give it a name that states its role so the template lookup and the Sweep animation are easier to follow. Button behaviour should stay exactly as it is.

GlassButton keeps a nullable TranslateTransform in `_sheen`. OnApplyTemplate fills it from the template part named "sheenT". Sweep returns early when the field is null or Fx.Enabled is false. Otherwise it animates XProperty from -1.4 to 1.4 over 800 ms with FillBehavior.Stop, so each hover starts a fresh sweep. The field is the transform that moves the sheen, not the sheen visual itself, and the bare name hides that. I'm renaming it `_sheenMove`, which is closer to the "sheenT" part it is bound to. I'm leaving the template part name alone, because changing "sheenT" would also mean editing the XAML template. A local rename in this class is the smaller change.

This is a pure rename. The null check, the Fx.Enabled guard and the animation parameters stay the same, and `_glow` is untouched. The field is private, so the only uses are the assignment in OnApplyTemplate and the two in Sweep, and the compiler will catch any I miss. No new test is needed. An existing check that hovering sweeps the band and leaves X back at its base value would still cover it.